When a masterless actor's AI target is itself an actor whose ownership is resolved through its own target, the local-user check can loop back on itself and overflow the stack. That can crash the game. It should end and return false for such cycles.

Right now, when po.actorData.masterId is 0, the code passes po.aiMgr.GetTargetId() straight to IsLocalUser. IsLocalUser probably ends up in this same branch for the target actor. So two masterless actors that target each other, or a longer chain that closes on itself, keep calling back into one another with nothing to stop them. I only want to break the loop. The masterId > 0 path and the direct IsLocalUser calls should behave as they do now.

My plan is to wrap only the target-based call in a guard. It keeps a HashSet of target ids currently being checked. If an id is already in the set, the guard returns false. A try/finally removes the id again, so an exception can't leave a stale entry that blocks later checks. The guard is an instance field and is not thread-safe, which is probably fine if this runs on the main thread. A test should set up two masterless actors targeting each other and assert that the check returns false without overflowing. It should also assert that a plain target held by a local user still returns true.